The group spawner has two problems. Spawned bandits appear only in one quarter of the spawn circle, on the +X/+Z side, instead of all around the spawner. Its spawn loop can also stop before every group has spawned, most visibly when no spawn time is set. The spawner should always spawn the full requested amount, scattered across the whole circle.

In IncrementalGroupSpawner's coroutine, the loop stops when currentTime reaches endTime or when all groups are done. endTime is Time.time + spawnTime, plus one intervalPerGroup when spawnAtZeroTime is false. Time is counted from the waits themselves, so that end bound can cut the loop short before the last group spawns. With spawnTime at zero, the bound is at most a single interval, so most groups may never appear. The group count is the real termination condition, so I'll drop endTime and loop until groupSpawnCounter reaches groupSizes.Count. The per-group schedule from intervalPerGroup still sets the pacing.

GetRandomPosition draws X and Z from 0..1, which limits directions to one quadrant. Drawing from -1..1 covers the full circle. The normalize and Random.Range(0, spawnRadius) scaling stay as they are. The corner case is a zero vector before normalizing, which is probably rare enough to ignore.

The test should use 40 spawns in groups of 4 with no spawn time set. It should check that all 40 appear, that each lies within spawnRadius of the spawner, and that some land on the negative side of each axis.